The Excel comparison form's grid loses the first data row under the header, and the import loop walks one row past the end of the sheet. Every data row from the header on down should load, with no dropped or phantom row.

The header text comes from sheet row _XL_HDR_INDEX - 1, so data starts at row _XL_HDR_INDEX. The grid is sized to xlSheet.Rows.Count - _XL_HDR_INDEX + 1 rows, which includes the fixed row. Today the loop runs from 0 To xlSheet.Rows.Count, and that is inclusive in VB, so it reaches one index past the last sheet row. It also only copies when xrow > _XL_HDR_INDEX. The result is that row _XL_HDR_INDEX is skipped and the out-of-range index is visited instead. The sizing and the loop disagree by one at both ends.

I'm keeping the grid sizing as it is and fixing the loop to match it: the upper bound becomes xlSheet.Rows.Count - 1 and the test becomes >=. That way the counter i fills exactly the rows that were allocated. The comment also has to say "from _XL_HDR_INDEX on" instead of "after". A test should use a sheet with header index 1 and known values. It should check that the first value under the header lands in the first grid data row, that the last sheet row appears, and that the number of rows matches the sizing.